The projects controller no longer builds against the current platform enumerations and dependency types. It refers to export and import platform members that have been renamed or no longer exist. It calls the configuration validator with a parameter it does not take, and it reaches the current user through a path the configuration dependencies do not offer. It also reads schedule data through a property that schedule entries do not have. The controller needs to compile and keep its behaviour. The project list model also needs a real creation timestamp so the "created on" column can sort by date rather than by formatted text.

The method that builds a project list entry first switches on `configuration.MigrationPlatform`. For PimoCloud, PimoCloudShared, PimoCloud_Test and Progress it returns null, and the callers drop those entries. After that it fills in the model, including the action flags: `ShowImapAction` compares against `IMAP_Dovecot`, `ShowOffice365Action` against `Offce365`, `ShowDropboxAction` against `DropboxBusiness`, and `ShowGoogleAction` against `GMail` plus the import member `GoogleWorkspace`. None of those names match the enumerations as they stand now. The matching members are `Imap`, `Office365`, `Dropbox`, `GoogleAppsMigration` and, on the import side, `GoogleApps`. The four platforms in the switch are not members of `MigrationPlatformExport` at all, so no configuration can carry them. I'll drop the switch and leave a short comment saying every platform now gets a model. This matches how the readiness-scan helper is being simplified for the same reason.

The other breakages are about signatures. `ConfigurationValidator.Validate` is called with `ignoreNotNewConfiguration: false`, and that named argument isn't accepted, so I'll call it with just the warning and error outputs. I'm assuming the default behaves like the old explicit false, and that assumption needs a look at the validator. In several places the code reads `configDependencies.UserInfoProvider`, but the user info provider sits under `configDependencies.CommonDependencies`, which the same method already uses for the configuration provider. These calls are the status lookup, `StopLoadBalancer`, `StartLoadBalancer` and the `DeleteScheduling` loop. Routing them through `CommonDependencies` keeps the same customer id. One line in the cancel path still reads `this.Dependencies.UserInfoProvider`. It compiles, so I'm leaving it as it is.

When a schedule is cancelled, the code also finds dependent schedules whose `ScheduleData.CompletedConfigurationId` equals the cancelled id. Scheduling entries expose raw JSON in `Data`, not a typed `ScheduleData`. I could add a typed accessor on the entity, but that would spread into the repositories. Instead I'll deserialize `Data` inline into `ScheduleByConfigurationCompleteModel` and compare its `CompletedConfigurationId`.

That inline deserialization has edge cases. A null `Data` is replaced with "{}", which deserializes to an object with a default id that should never equal a real configuration id. A literal "null" body yields null, and the null-conditional operator handles that. Schedules of other kinds, such as time-based ones, will deserialize with unknown fields ignored and won't match. Malformed JSON would throw, though. Whether the surrounding try block turns that into a failed cancel the user can see is something I still need to check.

For sorting, the model gets `CreatedAt`, set from `configurationEntry.CreatedOn`, next to the existing formatted `Date` string. The model also gains a nullable `LastExecutedDate`. Nothing in this method fills it yet, so where it gets populated still needs a look. Related work probably happens in the repositories, which now mark each child configuration as `Scheduled`, and in the other controller's cache key and role renames. Those belong to the same effort to bring the code in line with the current types.

Tests should pin down the following. Each action flag turns on for exactly the renamed platforms, including Office 365 and Google Cloud Storage on the import side. Every export platform produces a non-null model. `CreatedAt` equals `CreatedOn`. Cancelling a schedule removes dependent schedules whose JSON names the cancelled configuration and keeps the others. Entries with null or unrelated `Data` don't throw and aren't removed.